Tests that touch monster card downloads interfere with one another. When an earlier test is reset while a card download is still running, the card cache stays waiting for that download, and later tests never see their own downloads happen. The session reset between tests should also put the card cache back in a fresh state.

ResetSession now clears the player, the server choice, the inventory and the SceneManager's static history and pending panel. MonsterCardCacheManager also holds static state, a downloadState and a downloadQueue, and the reset leaves both alone. If a test ends while a card fetch is in flight, the state stays stuck in something other than waiting. The next test's DownloadMonsterCard then queues behind a download that never finishes. The new download test that fetches card 151 and waits for the "CARD_DOWNLOAD_PROBLEM" notice would probably hang or time out depending on test order.

I'll reach these fields with reflection, as the SceneManager fields already are, and not add a test-only reset to the game class. The state's enum type is not public, so I parse "WAITING" against the field's FieldType and do not name the type. The queue I clear through IList, without knowing its element type. A thread that is still fetching could in theory finish after the reset. The download test waits on its own file, so that should be tolerable. I'll also extend the summary to mention card downloads. The tests to run are the download tests, run after others that trigger card fetches, and they should pass in any order.